In the packet parsing code, the temporary character buffers that decode the option name and CPU description are named as if they held alias name and alias address. This misleads anyone reading or maintaining the parser. The names should match the fields they decode.

The constructor reads 32 bytes into m_byOptName and 128 bytes into m_byCpuDescr. It UTF-8-decodes each into a char array and stores the strings in m_szOptName and m_szCpuDescr. The two scratch arrays are called cThAliasName and cThAliasAddr, names that have nothing to do with option name or CPU description. The neighbouring parser for device and chip CPU names has the same problem: it uses cThAliasName and cThAliasName_1 for two fields that are not alias names. I'm renaming the arrays to cThOptName and cThCpuDescr so each buffer is named after the field it decodes, and I'm applying the same convention in the other parser.

This is a rename of locals only. The sizes of 32 and 128, the decoder calls, the offsets and the cnt += 224 advance all stay the same, so behaviour cannot change. Because the names are method-local, nothing outside the method depends on them. The other parsers that are not part of this pass still need a look for the same leftover names. Existing parsing tests should pass unchanged, so no new test is needed. A test that checks m_szOptName and m_szCpuDescr from a known buffer would confirm that nothing shifted.